The WiFi login code on Android hardcodes the addresses it contacts: one for the WISPr login check, and one for the portal welcome page used to test whether the host is reachable. These addresses should come from the app's central server configuration, so that the endpoints can be switched without editing this code.

Right now the WISPr login check passes a literal URL to wf.SendWISPrRequest, and isHostReachable builds its HttpWebRequest from another literal portal URL, with a 15-second timeout. Neither address can change without editing this file. The project already has a Constants class, and I want both calls to go through a Constants.ServerAddress helper that takes the default URL and returns the address to use. Keeping the current URL as the argument means the default behaviour stays the same, and the helper decides when to swap in something else. A config field per URL would be the alternative, but one helper keeps every call site looking the same.

I still need to check that ServerAddress exists and what it returns for an http address compared with an https one. Whatever it returns has to be an absolute URI, or HttpWebRequest.Create will throw. The timeout and the surrounding logic stay as they are. A test should pin down that the default configuration gives back the two current URLs unchanged, and that an overridden configuration reaches both call sites.